Material scoring has two problems. A 1x1 piece scores double its base, the same as a 2x1 piece, so the smallest size earns no less than the next size up. Scores above 800 also show the lowest indicator slot, so the best materials look like the worst ones. A 1x1 piece should score its base value, and high scores should show the top slot.

In GetScore the ONE_X_ONE case multiplies retScore by 2. A comment says that, unlike mass, this matches the 2x1 piece, so the smallest piece earns as much as a larger one. I am changing the multiplier to 1 so a 1x1 piece scores its base value. A larger size multiplies by 8, so the sizes should climb in order from 1x1 upward. That still needs a check against the other size cases. In the indicator method, option starts at 0, and the chain ends with score <= 800, so anything above 800 matches no branch and stays at 0.

Raising the last bound would only move the same gap higher. Making the final branch a plain else means any score past the earlier bounds takes slot 4, and the comment should say so. Anything that shows or depends on 1x1 scores probably needs a look. Tests should cover a 1x1 score equal to its base, a score just above 500 landing in slot 4, and a score well above 800 landing in slot 4.